In the Noise Figure marker table view, the per-marker handlers stay attached when the view disconnects its events. These are the handlers on marker X, Y, type, trace, relative-to and state. While the view is torn down or inactive, parameter changes still fire UpdateMarkerTable. Other subscriptions, such as SelectedMarker and the color theme handler, are dropped at that point. The marker subscriptions should follow the same connect/disconnect lifecycle. A disconnected view should then ignore marker changes, and a reconnected view should refresh exactly once per change. The sibling marker table in this measurement needs the same behaviour.

Right now the constructor-side setup subscribes UpdateMarkerTable to AfterValueChanged on six per-marker parameter arrays. Those arrays are m_markerXArray, m_markerYArray, m_markerTypeArray, m_markerTraceArray, m_relativeToArray and m_markerStateArray, and the subscription runs for every index below MARKER_NUM. The comment there says these subscriptions are made once and never removed in UnInitializeEvents. Everything else in the event lifecycle goes through EventConnectionManager or explicit +=/-= pairs in InitializeEvents and UnInitializeEvents. The selected-marker handler and ColorThemeChanged are examples. So after UnInitializeEvents, the view still reacts to marker edits. It probably touches UI that is meant to be quiescent and keeps the view reachable from the parameters.

The fix is to unhook all six handlers per marker in UnInitializeEvents and hook them back up in InitializeEvents. The initial subscriptions where the arrays are fetched stay as they are. That means InitializeEvents could run while those handlers are already attached, for example on the first call. A plain += would then double-subscribe, and every marker edit would call UpdateMarkerTable twice. So in InitializeEvents I remove each handler before adding it. Removing a delegate that isn't attached is a no-op in C#, so the -= then += pattern is idempotent whether or not the handlers are currently present.

I considered moving these into EventConnectionManager like m_selectedMarker. But these are arrays of parameters with one handler each, and I don't know whether EventConnectionManager keys entries by parameter in a way that suits per-index registration. Explicit loops keep the change contained. I'm also keeping the constructor subscriptions rather than deleting them, because code may rely on the table updating before InitializeEvents is first called. That still needs a check. The comment at the fetch site has to change, since it now describes the opposite of the truth.

The other marker table in this measurement has the same pattern over five arrays, without a Y array. It gets the identical treatment and comment update. A test should make several things certain. Changing any marker parameter after UnInitializeEvents does not invoke UpdateMarkerTable. After a re-InitializeEvents, one change triggers exactly one update. Repeated Initialize/UnInitialize cycles do not accumulate handlers.